The options-screen test for the community, review and developer buttons pins the exact link each one opens. That makes it break whenever a store address or cafe link is updated. It should check that each button opens exactly one web page and that the three pages differ, without fixing the addresses.

Right now the test enters the lobby, opens the options, records the count of Seen, and clicks 0x14CC, 0x14CD and 0x14CA in a row. It then compares every "url: " line after that mark against three hard-coded addresses. Any change to a link, even just the package id, fails the test, though the behaviour that matters is unchanged. The same brittleness is in the login test's store-page check, so it needs loosening too, probably to a prefix match on the store details page.

I'll loop over the three buttons. Before each click I take a fresh mark, and after it I assert that exactly one new line starts with "url: http". That proves each button opens one page and ties each url to its own click, which the old combined check never did. One url per button doesn't stop two buttons sharing the same link, so at the end I assert there are three distinct "url: " lines in Seen. That count covers all of Seen rather than just the lines after the clicks. It probably holds only because nothing earlier in this test logs a url, and that is worth confirming.